In the column-fetch form class, the constructor sits far down the file, after the OK-button handler that writes the comment back to the selected range. Anyone opening the class to see how the form is set up has to scroll past the event handlers to find where the subject list, confirmation types, combo defaults and existing comment are loaded. Please reorganize so the initialization code is the first thing a reader meets after the field declarations. This is purely for readability. The form must behave exactly as it does now.

The constructor frm_ExcelGetData_Col(Range r, Worksheet s) currently comes right after the handler that ends by clearing the selected range's comments, adding the new comment built in sb and setting DialogResult to OK. Before that come the field declarations, ending with currYear, and the table-name-changed handler. The constructor calls InitializeComponent and InitParams when ary_slv is null. It stores the range and looks up the sheet year through YSParamer. It fills clbSubject from sub_subject on the server database and cmbXZHType from adtb_ConfirmationType on the audit database. It sets the combo defaults (cmbEMon to index 11, cmbYear to "本年") and, if the cell already has a comment starting with "列取数", passes that comment to ShowComment.

Nothing here is broken. The problem is where the code sits. A C# class puts no constraint on member order, so the only question is what a reader expects. The usual habit is fields, then constructors, then handlers, and the natural place for the constructor is directly after currYear, ahead of the table-name handler. I could instead split the setup into a separate initialization method to make the constructor shorter. That would be a real refactor, though, and out of scope. Moving the block verbatim keeps the risk near zero.

I need to move the whole member unchanged: the signature, the two database loops, the SelectedIndex assignments, the Choose call and the comment check. I must also keep the closing brace of the OK handler intact, because that handler's last lines sit right next to the constructor's old position. I won't add XML doc comments or change any queries, so a reviewer can check the move line by line.

No test should change. Any existing behaviour, meaning the default selections, the list contents and the round-trip of an existing "列取数" comment into the controls, should stay as it is. A successful build plus opening the form on a cell with and without such a comment is enough to confirm the move.